The A3d writer can only emit text records with ending 3, meaning a whole text. Long texts such as a project name that is split into a start, middle and end piece cannot be written through it. Tests therefore have to pack the record bytes by hand. Writing those split text pieces should be as simple as writing a whole text.

Today A3d.Text takes a key and a string. It encodes the string as UTF-8 into a 20-byte buffer, copying at most 19 bytes. It then writes the record code (pSchluessel + 100) * 10 + 3 followed by the buffer. The ending is fixed at 3, so the start (0), middle (1) and end (2) pieces cannot be written with it. A test in RegelTests builds those pieces itself: it encodes the bytes, reinterprets them as five singles and calls Satz with the computed code. That duplicates the layout and skips the 19-byte clamp.

I'll add an optional ending parameter that defaults to 3 and use it in the record code in place of the literal 3. Existing callers keep their current behaviour unchanged. A separate method per ending would triple the code for a one-digit difference. I won't validate the range. The test then calls d.Text(902, piece, i). It should check that the three pieces come back joined as one project name and that key 905 is skipped.